Calling DownCast on a wrapped OCC object whose native type does not match still hands back a non-null, owning wrapper around an empty native pointer. Callers cannot use an ordinary null check to detect a failed cast. DownCast should return null when T is not of the requested type.

TopLoc_Datum3D.DownCast passes the pointer from the native TopLoc_Datum3D_DownCast call straight into the owning constructor, whatever that pointer is. When the cast fails, the native side probably returns a zero pointer. The caller then gets a live object that looks valid but wraps nothing, and can only detect the failure by inspecting the handle. The doc comment even tells callers this. I want C# semantics here, where a failed cast gives null, like the `as` operator. I also don't want a finalizer owning a zero pointer.

So I capture the IntPtr first and construct the wrapper only when it is not IntPtr.Zero. The pending-exception check stays as it is, and the summary comment changes to say null is returned. The same edit applies to every generated DownCast (Adaptor2d_HCurve2d, AIS_Axis, Geom_OffsetCurve, and the others), so fixing it at the SWIG typemap level is probably better than hand edits. A test should downcast a mismatched transient and assert null, then downcast a matching one and assert the result is non-null.